SearchToActionExt has naming inconsistencies. One NavMeshPath local is PascalCase (NavPath) while another has an unclear name (pertNavmesh). The area index computed from _areaMask is called wallLayer even though it has nothing to do with walls or layers. A boolean result is also stored in a local that is never read. Tidy these up so the names say what the values are, with no change in behaviour.

The check that decides bCanSearch creates a NavMeshPath named NavPath. That name is PascalCase, unlike the other locals. The method that returns path corners creates pertNavmesh, whose meaning is unclear. It also stores the bool from navAgent.CalculatePath in foundPath, which is never read, because after that call the method returns the corners array regardless, and that array is empty when no path is found. In the agent setup, NavMesh.GetAreaFromName(_areaMask) returns a navmesh area index, yet it goes into wallLayer. That name suggests a physics layer and a wall-specific meaning, and neither is true. I'll rename both path locals to navPath and the area index to area.

I'll drop the unused foundPath assignment but keep the CalculatePath call itself, because it fills the path. SetDestination still starts movement and the agent is still stopped and disabled afterwards, so behaviour is identical. I considered acting on the returned bool, but that would change what callers receive, so I'll leave it. Each rename is confined to its own method, so nothing else needs to change. A quick check should confirm that path corners and areaMask values match what they were before.